On a device whose locale uses a comma as the decimal separator, such as German, a saved pod spawner does not load back properly. Its rotation and capture time are stored as text, and reading them back under that locale goes wrong. Saved levels should load the same way on every device, whatever the regional number format is.

PodSpawner writes each rotation component and the capture time as strings. Its deserializers read them back with a bare float.Parse, so the thread's current culture decides the decimal separator. Under de-DE, a value written as "2.5" does not read back as 2.5. It either throws or gets the dot treated as a group separator, so the rotation or CaptureTime comes back wrong. I will pass CultureInfo.InvariantCulture to every float.Parse in the quaternion and capture-time readers. A similar rotation parse in another serializer gets the same fix. Forcing the thread culture globally would be broader and more fragile. Serialize probably also needs a check to confirm it writes invariant-formatted text, and I will look at that.

The test here pins this down. It builds a pod rotated 90° about Y with a CaptureTime of 2.5, serializes it, then switches CurrentCulture to de-DE and calls Init on the row. It restores the culture in a finally block. It asserts that Init returns true, that CaptureTime is 2.5, and that the rotation's angle from the original is zero to one decimal place. The prefab is "ComputerNPC", so Init must load a real pod. The spawner also gains a null check so that a failed load returns false instead of throwing.